The device class that reads and writes data at high speed passes the bare number 0x147B to IOCtrl whenever it changes the baud rate. The only hint about what it means is a comment saying the value is "used as given". Readers have to guess that it sets the baud rate. That makes these calls easy to get wrong and hard to review. Each call that switches between 115200 and 9600 should state plainly, in the code itself, that it is setting the baud rate.

The read and write routines each call IOCtrl(0x147B, ...) several times. They switch to 115200 after SetCapture(true). They drop back to 9600 on the timeout path when count++ reaches 25, and again before the normal return. The value 0x147B carries no meaning of its own, and the comment above the first call only says it is passed through unchanged. I want each of these calls to say what it does: set the baud rate. Giving the message id a named member in an IOControl enum does that. Each call becomes IOCtrl((int)IOControl.SetBaudRate, rate), with the cast because IOCtrl takes an int. The enum member has to equal 0x147B exactly. That value is what the port layer receives, so the behaviour must stay identical. I still need to check where IOControl lives, or add it, and confirm that no other caller uses 0x147B as a literal.

I am keeping the explicit 9600 restore on both the timeout exit and the normal exit. The existing comment explains why: later queries run at the wrong speed if the rate is not reset. The old comment about 0x147B goes away, since the name now does its job. This is a refactor, so any test should confirm that IOCtrl still receives 0x147B with 115200 and 9600 on every path, including the timeout return in both the read and the write routines.